Several bugs in the Siemens controller communication code need fixing. Resetting the machine worked time only half works. A failed read of the worked-time value is silently ignored. Counters come back numbered from zero, but they should start at one. The M155 input-needed query stops after the first channel that has no parameters. Together these give wrong or incomplete data to the layers above.

In the worked-time routine, when `strobe` is true I write `MACHINE_RESET_WORKED_TIME` through `MEM_RWBoolean` and pass `strobe` by ref. Just before that, the code sets `strobe = true`, which does nothing because it is already true. The write is probably meant to clear the reset bit, so the value should be false. Right after that block, the `MEM_RWDWord` read of `MACHINE_WORKED_TIME` ignores its return value and breaks out anyway. I'll add the same `IsError()` check the reset write already uses, so a failed read returns an error instead of a stale or zero `time`.

For counters, `counterId` starts at 0 and is post-incremented in the `Select`. Starting it at 1 makes the Ids one-based, which presumably matches how the machine numbers its counters. Whatever reads these Ids elsewhere should be checked for a zero-based assumption. In the M155 loop, a channel with no parameters adds a REAL model with empty buttons and then returns `NO_ERROR`, which drops every later channel. The fix is to increment `channelRead` and `continue`, the same way the loop advances in its other paths. Tests should check that the reset writes false, that a failed DWord read returns its error, that the first counter Id is 1, and that one model comes back per channel even when an early channel has no parameters.